Several spots in the tray application's main class and in nearby view code are harder to read than they should be. Types are written with long fully qualified names even where a short name would do. Local variables have misleading names: the scanner process is called "prop", and a flag that is true when every registry key is present is called "containsMissingKeys". One view namespace has the wrong casing ("Activeprotect"). A constructor parameter and a copied comment also carry wrong wording. I want all of this cleaned up so the code reads correctly, with no change to how the application behaves.

This class writes ActiveProtect.Common.SqlModel.InfectedFile in full in three places: the _lastInfectedFile field and the parameters of NewInfectedItem and FileEquals. The file already imports ActiveProtect.Common.SqlModel, so the short name InfectedFile is enough. The same goes for OverlayFilePaths. It is written as ActiveProtect.SqlLite.ApplicationData.OverlayFilePaths three times in CleanOverlay and three more times in the try block further down. I'll add a using for ActiveProtect.SqlLite.ApplicationData and shorten all six calls. One thing I still need to check is whether that namespace defines its own InfectedFile or FileType. If it does, the new using makes the short names ambiguous and the build breaks.

The names in the scanner launch code say the wrong thing. The Process that starts the external exe is called "prop", which suggests a property rather than a process. I'll rename it to scanner everywhere it appears: creating it, setting the runas verb when Environment.OSVersion.Version.Major is at least 6, setting EnableRaisingEvents, setting the arguments from AppInformation.Features.TipScreen, Start, WaitForExit, and both Dispose calls. Those Dispose calls are the one in the catch block and the one after the comparison. The bigger problem is containsMissingKeys. It holds registryValuesAfterScan.All(c => c), which is true only when every key is present after the scan. That is the opposite of what the name says. I'll call it allKeysPresent so the nested check reads correctly: the popup appears when all keys are present now and registryValues.Contains(false) says one was missing before. The comment next to it already describes exactly this, so only the name needs to change.

There is also a small cleanup in the tray balloon code. A throwaway local, mystring, holds tray.ToString() and is then passed straight to ShowBalloonTip. I'll pass tray.ToString() directly. The title, the text and BalloonIcon.Info all stay the same, and so does the null check on tray.

In the other files, one icon view declares its namespace as Activeprotect.View.Icons, which does not match the ActiveProtect casing used everywhere else. I'll correct it to ActiveProtect.View.Icons. C# namespaces are case-sensitive, so anything that refers to the old spelling has to change too. That probably includes the x:Class in the matching XAML file and any xmlns mapping or using that points to it, and I still need to check those before this will build. Two popups have the same copied typo in a comment, "enablbool", which I'll fix to "enables". The LogoutPopUp constructor takes a RegistryChangedViewModel but names the parameter infectedItemViewModel. I'll rename it to registryChangedViewModel, along with the assignment to _registryChangedViewModel. That parameter rename could break any caller that passes it by name, so a quick search is worth doing.

I'm deliberately not changing any behavior here. The early return in the catch block, which skips CleanOverlay, stays exactly as it is. So do the reg32?.Close() calls, the order of the null check and FileEquals in NewInfectedItem, and the 30-second window in FileEquals. Mixing logic changes into a rename pass would make both harder to review.

As for verification, this is refactoring only, so the main test is that the solution builds cleanly with no new ambiguity errors and no missing-namespace errors from the XAML. After that, a quick manual run should confirm three things: the tray balloon still shows the same text, the icon view still loads in the menus window, and the logout popup still binds to its view model. If there is an existing test for the scanner registry comparison, it should keep passing unchanged. It should still show the popup only when a key was missing before the scan and every key is present after it.